Network discovery leaks its UDP sockets when a broadcast send fails. If any send to a broadcast address throws, neither the sending client nor the listener client gets closed. The listener's background receive loop then never ends. Both sockets should be released and the listener should stop whether the discovery broadcasts succeed or fail.

Right now the discovery routine starts a background receive loop on udpListenerClient. It then sends a "VALREVIO-DISCOVERY" datagram to every broadcast endpoint 30 times, sleeping 100 ms after each send. Only after that loop finishes does it close udpClient and udpListenerClient. Any exception from udpClient.Send escapes before those two calls, for example on an unreachable network or a broadcast address that has become invalid. Both sockets are left open, and the listener keeps its receive loop running. The loop only stops when the listener is closed, so the leak also leaves a running task behind.

I'll wrap the send loop in try/finally and move both Close calls into the finally block. I'm not catching the exception, so callers still see the failure as before. The send logic itself stays unchanged. I'll add a short comment explaining that closing the listener is what ends its receive loop. The same cleanup-on-failure pattern goes into the Bluetooth, USB and network ConnectDevice paths and into Bluetooth discovery. A test should make a send throw and then assert that the exception still propagates, that both clients are closed and that the receive task finishes.